The scene-clearing loop in openLoadingScreen uses throwaway names like `go` and `fooObj`, which makes it hard to tell at a glance what is being iterated and destroyed. Give these variables descriptive names so the method reads clearly, with no change in behaviour.

Right now openLoadingScreen collects every active GameObject via FindObjectsOfType into an array called `go`, loops over it with `fooObj`, and destroys each object that is neither this controller's own gameObject nor carrying a GameCameraComponent. The logic is fine, but `go` reads like the usual abbreviation for a single GameObject rather than an array, and `fooObj` is a placeholder name. I'll rename them to `sceneObjects` and `sceneObject` so the intent, clearing the scene except for the controller and camera, is obvious.

This is purely a rename of two locals inside one method. The FindObjectsOfType call, the `as GameObject[]` cast, the two exclusion checks and the Destroy call all stay exactly as they are, and nothing outside the method refers to these names, so nothing else needs touching. Because behaviour is unchanged, no new test is needed. Any existing check that the controller and camera objects survive while other objects are destroyed would still apply.